After a race, the totals show as raw digits with no thousands separators, and the badge check uses only this race's score without the track's badge offset. Level-ups on later tracks are therefore missed. Totals should be grouped, and badges should follow accumulated points.

Here, `TotalCoinsScore` and `TotalPointsScore` are built by passing `coins.ToString()` and `currentTotalScore.ToString()` into `string.Format("{0:n0}", …)`. The `n0` specifier has no effect on a string, so the digits come out ungrouped. Passing the numbers themselves fixes that. The stats scene repeats the same pattern for coins, the total-score label and the "Points Achieved" analytics value, and those need the same fix.

The badge check in the stats scene calls `getInterval(totalScore, trackId)` with only this race's score and no `(trackId - 1) * 3` offset. This file adds that offset when it computes `intNewCup`. The stored `CurrentLevelBeforeSumStats` is probably offset the same way, so I'll compute from `PlayerData.Instance.points` and add the offset, so the two sides compare like with like. `SetPlayerStatus` should also receive the accumulated points. A test on track 2 with a large point total should pin down both the badge dialog and "Level 5".